The scripted driver can tap, drag and press back, but it cannot make two game objects touch. Checking anything that depends on contact, such as a ball hitting a block, the bar or the deadline, means writing a test that fakes the engine's contact callbacks by hand. The suites each do this differently, and some only tell one side. I want a "touch" command: name the two objects (a game class, optionally its N-th active instance as Name#N, or a scene layer such as deadline) and optionally "trigger". Both objects should receive the contact the engine would deliver, followed by one frame.

Right now the PvE tests have a private Touch that adds a BoxCollider2D where a collider is missing. It picks trigger or collision from the flag or from either collider's isTrigger, then calls the handler on the two components passed in, with no frame afterwards. The PvP tests call OnCollisionEnter2D on the block only and then run a frame. Their deadline contact builds a Collision2D with a null own collider. The service test sends OnTriggerEnter2D to the ball alone. Each suite also builds its own throwaway deadline GameObject on the "deadline" layer. None of this is reachable from the command loop, so a script cannot do it at all.

I'll move the contact logic into the program as public static Touch(Component, Component, bool), so the command and the tests share it. Delivery should match the engine, which sends the message to every script on the object and not just the component we happen to hold. So I'll call Engine.Call for each MonoBehaviour from GetComponents on the gameObject. Each side gets the other's collider for a trigger, or a Collision2D with its own collider as the second argument. Then one Engine.Frame, which the PvP helper already did and the PvE one did not.

Naming goes through a public Named. If Engine.FindType resolves the part before '#', I take that type's N-th match among AllComponents, counting from 1. Otherwise I treat the whole name as a layer. I reuse an existing Collider2D on that layer, or else create a bare GameObject with a BoxCollider2D, because scenes aren't written and walls like the deadline don't exist otherwise. An unknown type, an unknown layer or an index past the end returns null, and the command prints "no object" with the missing name rather than throwing.

The test suites then reduce to delegating. Deadline becomes Named("deadline") and HitBlock and LoseBall call Touch. Tests should pin down that both sides react to one contact, since a ball hitting a block changes both. They should also cover the trigger path through the bar, where the aim depends on where the ball strikes and the magnet holds the ball. Finally, repeated deadline contacts should drain every ball and lives.